Items that get added to the loot screen's grid at runtime often come out in the wrong place, rotated oddly or at the wrong size. Each entry should sit at its grid slot with normal scale, so the loot list is readable and looks like the other item screens.

In LootScreen, each entry is made by instantiating lootItemPrefab and then setting its transform.parent to lootGrid. Setting parent that way keeps the object's world transform, so Unity works out a local position, rotation and scale that compensate for lootGrid's own transform. Under an NGUI root, which is probably scaled down a great deal, that gives items with huge local scale and odd offsets. The fix is to reset the local transform to zero position, identity rotation and unit scale right after parenting. The grid can then lay them out from a clean state, probably on its next reposition.

The inventory and buy screens use the same instantiate-and-parent pattern, so they need the same reset. I'll reset the transform by hand instead of switching to SetParent or an NGUI helper, since that keeps all three screens alike and leaves the existing parenting calls alone. A test should spawn several loot entries under a scaled grid and check that each one ends up with unit local scale, identity rotation, and positions set by the grid.